The joystick pane has three problems. First, translate mode has no cursor set, so picking it gives no stick cursors, and the stick probably does not drive X/Y the way it should. Second, in EVA mode the stick ignores mouse drags, so it does not follow the pointer while the button is held. Third, in fullscreen the stick is inverted: it follows the mouse when no button is pressed and releases when one is. The stick should track the mouse only while a button is held.

The cursor table has entries for the other modes, such as ROVER and the one just above it, but none for JoystickPaneMode.TRANSLATE. The fix is a TRANSLATE entry built the same way: three CursorInfo slots, the first and third with no axis, the second tied to ROLL, the third using cursor_fwd. The mouse-event filter drops MouseDrag when IsEVA() is true, and a comment says EVA values change only on move, down and up. That is why the EVA stick stops tracking during a drag. I will accept MouseDrag in every mode rather than add a separate drag path for EVA. In the fullscreen branch, isUp is set from Input.GetMouseButton(0/1/2) and isDown is its negation. That inverts the intended behaviour. Swapping the two, so that isDown is "any button held" and isUp is its negation, fixes it, and the comment should then say "while" a button is held rather than "until".

Tests should cover each fix. In TRANSLATE mode, a MouseDown should set s.X and s.Y and draw three 32x32 cursor textures. In EVA_PACK, a MouseDown followed by a MouseDrag to the pane edge should move estate.x to 1. In fullscreen, roll at the screen edge should be 0 with no button held, 1 while button 1 is held, and 0 again after it is released. I still need to check whether anything else depended on EVA ignoring drags.